Two settings tests, J21 and J22, each contain their own copy of the same loop. The loop opens a range of games from the list at the foot of the settings screen, opens one option for each game, checks the page's text, and goes back. The copies differ only in the row range, the option row and the expected text. The check should live in one place, so that every test exercises it the same way and a future fix only has to be made once.

Today J21_AGameColorAndTheAppThemeAreChosen steps through rows 0 to 3 of nativeListView2. For each row it taps the row, taps row 3 of nativeListView, asserts that the result contains "Main ball:", and sends "back". J22_HelpGameDescriptionTermsAndInformation does the same over rows 4 to 10, using option row 5 and the text "\nPick ". Only four things vary: the start row, the exclusive end row, the option row and the expected content. That makes them clear parameters for a small static helper next to OpenSettings, taking the TextDevice the tests already hold. I'd keep the half-open range with from and to, so the calls read 0, 4 and 4, 11 and match the old loop bounds exactly. Nothing else changes, and the helper leaves the device back on the settings screen, as the loop did.

I'm not building a table-driven theory or a wider abstraction. Each test goes on to different follow-up steps: J21 opens row 1 to pick a colour, and J22 opens row 5 for its help page. A plain helper keeps those steps inline and readable. The assertions stay the same, so both tests should pass exactly as before. The only check needed is that the migrated ranges and option rows equal the originals.